In paged reports, a group footer with the group total appears only on the last page. When a group ends exactly where a page ends, the total is missing. Its footer should close it on that page, before the next group begins on the next page.

Right now the page renderer writes the group footer only when lPage = lPages, so a group that finishes at a page boundary never gets its total. The page's recordset alone can't tell me whether the group continues on the next page. I can call oReport.grsGetRptBody for lPage + 1 and compare its first row's lGroupField value, via gsCStr, with sGroupValue. If they differ, I emit mFooterRow with goGetRptGroupFooter for vntGroupValue. Otherwise the group carries over and its footer waits.

Edge cases: the next page may return Nothing or an empty recordset, so I guard on that before MoveFirst. The check only runs when lPage < lPages, so it can't duplicate the last page's footer. Fetching the next page costs an extra query per page, which seems acceptable for reports. A test should use a page size of 3 where one product's warehouses fill page 1. It should assert that the "Gesamt" footer follows the last row on page 1 and that the output shows "Seite 1 / 2".